Several editor panels, including the report properties panel, refer to the localized message texts by a short, unqualified name. Once the UI project can also see the ValmeZo namespace, which the SydadexSQL formula editor needs, that short name probably no longer resolves to the resource literals, or becomes ambiguous. The panels then fail to build. Every panel should again compile and show exactly the same localized captions and validation messages as before: missing names, missing chart or Gantt columns, and columns not found in the query. This should hold no matter which namespaces are imported around it.

In the report properties panel, the constructor passes `Language.Literals.Report` as the panel caption. `CheckExistColumn` shows `YouMustSpecifyTheParameterColumnForTheChart` when the column name is empty. It shows `TheColumnParameterIsNotFoundTheQuery`, formatted with the column name, when a column list is known and the name is not in it; that match ignores case. `GuardarCambios` checks the name first. Then it uses the same helper to check the graph dimension and indicator, or, in Gantt mode, the name, start date and end date columns. Each description literal is resolved through that same unqualified `Language` prefix.

The need comes from the formula editor work. The SydadexSQL editor now imports ValmeZo and uses its `SydadexExpression`. With ValmeZo in scope, which is probably a project-wide import, `Language` can bind to something other than `ValmeZo.Language`. I still need to confirm exactly what it collides with. The same kind of clash probably explains other breaks. In the diagram panel, `Size` now needs `System.Windows.Size`. In the name-table panel, `ExtensionesDeString.IsNullOrEmpty` no longer resolves cleanly, and `String.IsNullOrEmpty` does the same job there.

I could drop the import, but the editor depends on it. I could add an import alias at project level, but that hides the meaning in a setting file and can still collide later. Writing the full `ValmeZo.Language.Literals` at each use is more verbose. It is explicit, though, it stays local to each file, and no future import can change what it means. I use the same approach in every panel that hits the problem: this one, the query-table model panel, the diagram panel, and the name-table panel. Keeping them consistent means a reader sees one pattern everywhere.

None of the behaviour may change, so I keep the edit to the qualifier only. The arguments stay the same. `description.ToLowerInvariant` is still the second argument to `UserInteraction.Box`, and the `String.Format` with `columnName` stays as it is. The order of the checks is unchanged. The existence check is still skipped when `CurrentColumns` is empty. The Sydadex SQL validation that runs between the name check and the column checks is also untouched. I will search the rest of the project for other unqualified `Language.` references. The build probably flags them anyway, but any that still resolve by accident should be qualified too.

A build of the whole solution is the first check. Beyond that, a test should confirm the following. Saving with an empty name shows the `TheNameMustBeSpecified` text. In Gantt mode, an empty start-date column gives the chart-parameter message with the lower-cased description. A column name that differs only in case from a known column passes. A name missing from a non-empty column list gives the not-found message containing that name. It is also worth confirming that the texts come out in the current UI culture.